The gem-settling coroutine and the particle-emitting Update in this relic entity are needlessly verbose: they spell out the full engine namespace on every delta-time access, and the particle loop declares its counter outside the loop. I want these spots tidied to match the rest of the file so it reads consistently, with gameplay behaviour exactly unchanged.

The settling loop reads Monocle.Engine.DeltaTime three times per frame: once for the spring pull toward restPosition, once for the 40 px/s² damping through Calc.Approach, and once to advance gem.Position.Y. Calc is already used unqualified in the same lines, so the Monocle namespace is probably already imported and plain Engine should resolve to the same type. I still need to check that no other Engine type in scope would make the short name ambiguous. The arithmetic, the exit condition (speed exactly zero and within 2 px) and the retargeting to 24 px above the relic when speed goes negative all stay as they are.

In Update, the counter i is declared before the loop but used only inside it. Moving it into the for statement narrows its scope without changing the three emissions per 0.06 s interval. No test should see any difference: the gem should settle the same way and the particles should emit the same way. The only real check is that the file still compiles cleanly.